SqlExceptionHandler has only its protected constructors, so code inside the assembly has no internal way to build a handler that runs member validation, either with or without an explicit location. Sibling AST nodes such as SqlWithCte, SqlWhileBeginEndBody and the insert/merge value bodies are getting the same pair of validated internal constructors. This node should match them, so that parser and transformation code can build every node the same way. The fully qualified CoverageKind references in GetScope are also noisy and should be shortened.

Right now SqlExceptionHandler has a protected constructor that takes a trailing int filler. It skips MemberValidation and the serializer uses it to rebuild nodes exactly as they were written. There is no internal entry point that validates condition and statements before it builds the node. The other nodes being updated all follow one pattern. One internal overload runs MemberValidation(...) inside the first argument's ternary, passing that argument through if validation holds and default if not, then chains to the filler constructor with 0. A second internal overload takes ref LocationInfo and chains to the location-aware constructor with the same validation trick. I am adding both overloads here and validating on condition and statements, the non-optional members, the same way the other nodes validate their required ones. I am not adding a separate factory method because that would break with the convention the sibling nodes use. The location-aware target constructor probably already exists with a (ref LocationInfo, …) signature. I still need to check that, because these chain calls depend on it.

In GetScope I am shortening Miberia.Assessment.AssessmentMode.Model.Common.CoverageKind to plain CoverageKind. That only compiles if the namespace is imported in the file, so I have to check the using directives before I rely on it. The behaviour stays as it is: statements still get (EXCEPTION_HANDLER, this), and a child found in When, Condition or Then still returns null.

A test should check two things. First, that building through the new overloads gives the same node as the filler path when the members are valid. Second, that the ref LocationInfo overload keeps the location it is given.